Comments around the System Set function-button grid still point readers to "kn" (and in one place "kp"), old opaque names for routines that now carry descriptive names. That leaves the cross-references misleading. The comments should name the routines as they are called now.

Two comments in this file still refer to "kn". The first sits above CommitFunctionRowChoice, which is subscribed to CbFuncCommon.SelectedIndexChanged before "kn adds d3". The second is the summary on OfferFunctionRowChoices, which says the box is shown over the cell stored at +268/+272 "(kn)". The routine that shows the choice box and adds the handler is now ShowFunctionRowChoiceBox, and the handler it adds is OnCbFuncCommonSelectedIndexChanged. Anyone searching for "kn" or "d3" finds nothing useful, so I reword both comments to use the current names. I leave h0 as it is, because it has not been renamed.

This is a comment-only edit and behaviour stays exactly the same. The ordering claim, that our handler is subscribed first so the block holds the pick before h0 writes it into the row, still holds and keeps its wording. Other files carry the same stale references: "kn/h0" in the WireSystemSetEvents summary, "see kn" on the Func and PTT column offers, and "kp" where RefreshFunctionRows is meant. They get the same treatment. There is nothing for a test to pin down beyond a clean build.